The rotated picture view draws its 90-degree turn with an inline conversion from degrees to radians, (float)(90.0 / (180 / Math.PI)). It is hard to read, and it is written out in several places across the picture screens. The rotated view on page 2 and page 3 should read plainly as a quarter turn and draw exactly as it does now.

Page 2 and page 3 each call spriteBatch.Draw when rotatepic is set, once in this file with picture11 and once in a sibling screen with fullpicture. Each call passes (float)(90.0 / (180 / Math.PI)) as the rotation. That is a degrees-to-radians conversion done in double and then cast, and its value is π/2. XNA already provides MathHelper.PiOver2 as a float constant, so I'll use it directly. I don't want to add a local helper or keep the angle in degrees. There is only ever one angle here, and the framework constant names it clearly. The only difference is float rounding. PiOver2 is a float, and the old expression is a double cast to float, so both should land on about the same value. The rotated draw should look the same.

The fix only touches the rotation argument. The origin, destination rectangle, scale and effects stay as they are. Since the change is small, it fits with the variable renames in the same screens. A quick check should confirm that a rotated picture still renders at the same position and orientation on both pages.